Several identifiers around the licence agreement flow and the SmartLink callbacks are misspelled: the database methods that save and read the user's licence acceptance, the licence page's view-model field and local entity variable, the logo upload callback, and the prewarning read callback. The typos make these names hard to search for and easy to mistype when calling them. The tests also call the database read method by its misspelled name. Every affected name should be spelled correctly and consistently. The behaviour of licence acceptance, logo upload and the driver-card reads must not change.

On the licence page, a private field `_licArgViewModel` holds the `LicenceAgreementViewModel` and is set as the page's BindingContext. The two tap handlers toggle `TermsConditionsSelected` and `PrivacyPolicySelected` on it, and each opens the licence link when its option becomes selected. `OnBtnAcceptClicked` builds a `LicenceAgreementEntity` in a local called `licAgreeementEntity`, marks it accepted, and awaits `App.Database.SaveLicenceArgeemnt` before it replaces the main page with `MenuPage`. The matching read, `GetLicenceArgeement`, is used at startup to decide whether to show the licence page, and the tests use it to check that nothing is saved before Accept and that a record exists afterwards. None of this is broken. The names are simply misspelled, so a search for "Agreement" misses them and new callers keep copying the typos.

This is a rename only. I'll use `_licAgreementViewModel` and `licAgreementEntity` on the page, and `SaveLicenceAgreement` and `GetLicenceAgreement` on the database class. I could leave the database methods alone and fix only the page-local names, but the public methods are the ones people type, so they matter most. I don't want forwarding aliases with the old names either. The callers can probably be found and updated in one pass, and an alias would keep the typo alive. While I'm in the area, I'll also rename `UploadOperationCallbak` to `UploadOperationCallback` and `ReadPrewarnigOperationCallback` to `ReadPrewarningOperationCallback`. Both are private handlers passed to `QueueManager.Instance.Add`, so only their declaring classes need to change.

Because the database methods are public, every caller has to move with them. That means the startup check, the licence page, and the test assertions. The compiler will catch any call site I miss. Reflection or string-based lookups would not fail that way, so I still need a project-wide search for the old spellings. The XAML binds to view-model properties, not to the page field, so renaming the field should not affect bindings, though that is worth a quick check. I won't touch the SQLite table and column names, since they come from the entity type and its properties, which keep their names.

The existing licence-page test already covers the behaviour that matters. The licence link opens for both options, Accept becomes enabled only after both options are ticked, no record exists before Accept, and after Accept the flow reaches `DevicesListPage` with an accepted record. Once it calls `GetLicenceAgreement`, it should pass unchanged. That confirms the rename kept behaviour the same.